Several tests for the ElleZa database do not pin down the behaviour we want, and some fail for reasons unrelated to what they test. The attribute-search test expects a search in a database opened for the Equity sector to find "SPX Index". It should not: the sector chosen in the open dialog has to keep filtering searches. The list-view assertions stop at runtime before checking any items. The ByRef output variables are handed over unassigned. Please fix the suite so each test checks its own behaviour and reports a real failure only.

Right now the tests declare their ReadObject outputs as bare `Dim attr, vals, ids As Object` and pass them ByRef, sometimes from inside a lambda. VB warns about handing a variable over by reference before it has a value. It is cleaner to start each one at Nothing, the way the WebGeneric tests already do in their Read helper with `a As Object = Nothing`. I'll apply that to every test that uses these outputs, including the browse test, where `id` was already initialised but the other three were not.

The list-view assertions in the field-search and override-browse dialogs call `C(f, "fieldList").Items.Cast(Of ListViewItem)`. The helper C probably returns something that is not statically a ListView, so `.Items` is late bound. Late binding cannot reach extension methods like Cast, so the call fails at runtime before the assertion runs. Casting to ListView with CType fixes those chains. The lines that only touch `.Items(0).ToolTipText` or `.Selected` are plain member access and late-bind fine, so I'll leave them as they are.

The attribute-search test is where behaviour actually changes. It opens the database with a sector and today expects `SearchByAttributes("s&p", "")` to return "SPX Index". That contradicts what the sector selection is for: a database opened on Equity should not yield Index securities. I'll change the second search to "ln", expect exactly "IBM LN Equity", and then assert that SearchNext returns False. The comment will state that the sector chosen in the dialog still filters. The False check matters most, because without it the test would still pass if the filter leaked other sectors after the first hit.

For the intraday bars test and the second half of the unknown-security test, I'll write the full ticker "IBM US Equity" instead of "IBM US". Those tests are about bar aggregation and about the "Invalid Field PX_NONE" message, not about filling in the sector. DatabaseManager now also sets yellowKeyName from the default key when the object id has none, so that the sector's static fields are requested. That changes what a bare "IBM US PX_HIGH" goes through. Spelling the ticker out keeps these tests independent of how a partial id is split into security and field. Completion itself stays covered: the first read of "XYZ US" must still report "Invalid Security XYZ US Equity".

None of this touches the Driver, which now gives each step a fresh timer. The dialog tests still chain Upon steps and call `drive.Check()` as before, so their structure stays the same. I should confirm that the browse test still gets "IBM US Equity CAPCHG=Y CRNCY=EUR" from SearchNext after the override dialog sets EUR.

After the edits, the tests should pin down a few things. A sector-scoped attribute search returns only securities of that sector, and nothing after them. The field list shows PX_LAST, PX_OPEN, PX_HIGH and PX_LOW, with the tooltip on the first. The override list pairs CRNCY with Currency and PRICING_SOURCE with Pricing Source. Intraday 15-minute highs match the trades file. An unknown field under a full ticker reports "Invalid Field PX_NONE". The code should then build without warnings about unassigned ByRef variables, so real warnings are not drowned out.